The undo/redo tests build their own undo proxies with made-up context names. The program never gets its undo object that way: the host creates an LA instrument, and the setup made for it exposes the undo object bound to that setup's undo context. So the tests do not exercise the wiring users actually rely on. I want them to go through a real instrument's setup. They should confirm that multi-step undo and redo behave correctly on that object. They should also confirm that once the instrument is deleted, its undo object stops reacting to edits.

Right now each test news up an `UndoRedo` with a string name, reads `UndoContext` from it, makes edits through `Module1.CafcUndoContext_SetValue`, and relies on a `using` block to dispose it. The lifetime test creates a watcher and an editor on "shared-context". It disposes the watcher by hand, edits through the editor, and checks that the watcher saw nothing and reports `IsGarbage`. All of this tests the class in isolation. None of it touches how the host creates the setup, binds the undo object to its context, or tears it down with the instrument.

The gap matters because ownership lives in the instrument's lifecycle, not in a caller's `using`. The tree-node and status-message tests are moving the same way. They start from `LASetupWindowTests.NewInstrument` and reach their objects through `LAConfig.FromInstrument` and `ILAConfig`. The undo tests should follow suit.

I will add a small helper that takes the instrument pointer and returns two things. The first is the `IUndoRedo` from `LASetupObject.UndoRedoObject`. The second, as an out parameter, is the native context from `Module1.GetManagedUndoContext` on the instrument's `m_pLAConfig`, cast to `CnetmLAConfig*`. Edits then go into the exact context the host bound, rather than one the test picked by name. I considered keeping the name-based constructor and merely matching the name the host uses. That still bypasses the path under test, so I prefer going through the configuration.

The lone "edit reaches items and event" test can go. The multi-step test already depends on both edits landing in the undo items, because after `Undo(2)` it expects the redo list to be "First", "Second" in that order. That coverage is indirect, though. The event firing on a single edit is no longer checked on its own, and I accept that. The multi-step test keeps its assertions: undoing two steps restores the cell to 1, empties the undo list, and raises each changed event exactly once. A single `Redo` then brings the cell back to 2 and leaves "First" in the undo list. It must delete its instrument at the end with `Module1.CjmInstrumentDelete`. Each test gets its own instrument name, "LA U1" and "LA U2", so they do not collide.

The lifetime test becomes a test of instrument deletion. I subscribe to the watcher, delete the instrument, and then edit through the context pointer I fetched beforehand. The test expects no change events, empty undo items, and `IsGarbage` true. `IsGarbage` is not on the interface, so I cast the watcher to `UndoRedo`. That cast assumes the setup's undo object is that concrete type, which probably holds but is worth confirming. Editing after deletion also assumes the native undo context survives the instrument's deletion, or is at least safe to write to. How the host manages that context's lifetime still needs a look before I rely on it.

There is no separate editor proxy any more. The edit goes straight into the native context, which also shows that the watcher's silence comes from deletion and not from a second proxy's bookkeeping. The class-level comment should describe the new subject: the undo object of the setup the host made for an LA instrument, over that setup's undo context.